Our generated binding classes each carry the same block of JNI peer boilerplate: a static `_members` created with `XAPeerMembers`, an internal `class_ref`, overrides of `JniPeerMembers`, `ThresholdClass` and `ThresholdType`, and a `(IntPtr, JniHandleOwnership)` constructor. The affected types include `FPCallbackStub`, `KMS2CallbackStub`, `ResultPoint`, the zxing2 types and `HorizontalLine`. These partial class declarations should keep only their `Register` attribute and signature, with an empty body. That leaves one place to maintain this code and cuts noise across the binding sources.

Every declaration in this file defines its own peer plumbing. `FPCallbackStub` and `KMS2CallbackStub` each hold a static `_members`, built from `XAPeerMembers` with the Java name and the managed type. They expose `class_ref` and override `JniPeerMembers`, `ThresholdClass` and `ThresholdType` to return values from `_members`. Each also has a protected handle-transfer constructor. The same block is repeated in the zxing, zxing2, IXTAREX and zennoto files. The only differences are the type name and the constructor's accessibility: protected for the abstract and non-sealed types, internal for the sealed ones. I'm reducing each of these partial declarations to its attribute, base type and an empty body.

Before anything else I need to confirm that each of these members still exists somewhere for each type. They could live in another part of the partial class or in something shared, and I still need to check that. If they don't, the overrides are simply gone. The handle constructor matters most, because the runtime probably calls it to wrap Java instances, so it can't just disappear. Methods that reference `_members` or `class_ref` must also still resolve. Nested types such as `HorizontalLine.Thickness` need the same care, since they declare their own `_members`.

The other files get the same treatment, and so do the further files not listed here. I'll leave the `Register` attributes and the `DoNotGenerateAcw=true` setting as they are. A test should build the binding project. It should also check through reflection that the handle constructor keeps its original accessibility: protected on the abstract stubs and on `ResultPoint`, internal on the sealed types. Finally it should check that `JniPeerMembers` reports the right Java type name for a nested class like `HorizontalLine$Thickness`.